The IronPython script host misbehaves once more than one script object exists. An older instance can end up running against a newer instance's engine. The check for whether a script defines a function gives false positives: `get` matches a script that only defines `get_list`, and a commented-out or quoted `def` also counts. The rewrite of `import string` also hits names that merely contain "string". A bool call that returns None or a number should read as false. Scripts need to behave predictably per instance.

Today `_engine` is static, and its own comment admits that every constructor overwrites it with a fresh engine. An instance's `_scope` still belongs to the engine that existed when that instance was built, so once a second instance is created, the first pairs its scope with a foreign engine. Making `_engine` an instance field ties each scope to its own engine. Nothing else here reads the field as shared, but I still need to check whether any other code relies on it being static.

The function-existence test is a plain `Contains("def " + fn_name)`. I want the name to be a real definition: `def`, the exact name, optional whitespace, then an opening parenthesis, anchored at line start in multiline mode. That rules out `get_list` and a `# def get(`. An indented def inside a class or block won't count, which is acceptable for top-level entry points. I'll `Regex.Escape` the name. The import rewrite `(?<=import\s+.*?)string` matches any "string" later on the line, including inside longer identifiers. I'll restrict the lookbehind to identifier characters, dots, commas, spaces and tabs, and require word boundaries. The result still never matches inside `tx_str`, so the post-rewrite hash stays stable and the cache keeps working.

In the bool branch, the result of `func` is stored as whatever Python returned, so None or an int can leak out as a non-bool. I'll coerce any non-bool result to false. A test should call `pyGet<bool>` on a function returning something that isn't a bool and assert false. It should also cover `HasFunction`-style checks for prefix names and commented defs.